When a server message carries the leave tag (L@) or the chest tag (E@) together with other '^'-separated content, the client misreads it. A leave removes no remote player because the uid includes the trailing text, and a chest value fails to parse and throws. Each of these should read only its own value, so combined messages leave the right player and set the chest value.

Right now the L@ branch strips the tag with Replace and passes everything that is left of the message to roleManager.RemoveRemoteRole. The E@ branch strips its tag the same way and runs int.Parse on the remainder, and its comment already warns that this throws if anything other than an integer follows. Both work only when the tag's value is the whole message. The other tags in these messages seem to be set off by '^', so once a second field follows, the uid is polluted and the parse fails. The fix is to take the text after the tag and stop at the next '^', or at the end of the string if there is none.

I'll put that in one small static helper next to the uid helper and use it in both branches. I'll read the value before the Replace, so the start index still points just past the tag. The helper is only called after IndexOf has found the tag, so the start is never computed from -1. I'll leave the Replace calls on msg alone so the branches that run later see the message as they do now. The empty check in the L@ branch still tests the whole stripped message rather than the extracted uid, and that probably needs a look.

Tests should cover "L@abc^E@5", which should remove "abc" and set chestET to 5. A lone tag with no '^' should still work as before.